The 緊線施工 tests only check that the top screen lists the saved lines. Nothing checks the jobs users actually do from FrmKinsenTop: registering a new line, reopening and changing one, deleting one, and previewing and saving the report as PDF. Each of these should be driven the way a user does it, including typing into the grids so the screens' own checks run. The stored rows, the listed names, the messages shown and the report text should all be asserted. Without this, breakage in saving, renaming, deleting or printing goes unnoticed.

Today the only test seeds two Master rows, opens FrmKinsenTop, reads the list box inside an Answers callback and closes. Answers drives modal forms from a single WinForms timer. Each Tick finds a visible form it has not answered yet and runs the next reply on it. That works only while no reply opens another modal. The jobs I want to cover do exactly that: pressing btnNewEntry opens DlgInput and then FrmKinsenMain, and pressing btnPrint opens a confirmation, then FrmReport, then a save dialog. Those nested forms are shown from inside Tick. A timer does not fire again inside its own Tick, so nothing would answer them and the run would sit until the 60-second timeout.

So Answers needs a fresh timer for each answer, kept on a stack. Tick starts a new timer before it calls Answer and stops and disposes that timer in a Finally block. Dispose then drains the whole stack. Three smaller fixes go with it. Only the first failure is kept, because a later one is usually a knock-on effect. Inner exceptions are rethrown through ExceptionDispatchInfo so the stack trace still points into the test lambda. On failure, forms are closed with Cancel rather than disposed, so any "close without saving?" prompt is also answered with Cancel instead of leaving a modal loop running.

Setting cell values directly would skip the grid events that do the real work. In the new-line test, "12.34" is cut to 12.3 with the one-decimal warning, a full-width "１" becomes "1", and L5 is filled as 17.3 from L1 and L2. I am adding a small Grid.Type helper that focuses the grid, makes the cell current, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit, so those handlers fire as they do for a user. While driving FrmKinsenMain this way, its row-sync handler can be reached before both grids hold their rows. On Mono the current cell is set before RowEnter while a grid is being bound, so the handler can try to move the other grid to a row it does not have yet. It should exit early while dgvTettou.RowCount and dgvJyuudan.RowCount differ.

The tests share some helpers. SeedLine inserts a line with three towers T1 to T3, spans "T1～T2" and "T2～T3" with S values 200.0 and 300.0, and H "0.0". Towers joins KinsenSekou to Master by line name. Listed reads the names in the list box, and RunTop shows the top form with a queue of replies. Replies go in the order the forms and messages appear. For a new line that is the top-form action, the tower count "3" typed into DlgInput, the main-form action, then OK, Yes, OK for the decimal warning, the save confirmation and the done message.

The tests pin down the following. A new line stores its tower numbers with full-width digits made half-width, L1 cut to one decimal, L5 derived from L1 and L2, NoToNo built from the tower numbers with a bare "～" on the first row, S and H formatted to one decimal, and a negative H kept. Reopening a line shows its stored values. Renaming it and changing a tower number rebuilds NoToNo, and the other line stays untouched. Deleting a line shows both messages by exact text and removes the Master row and every KinsenSekou row under its ControlCode, while the other line keeps its three rows.

For the report, I read the viewer's page items, press the toolbar button "PDFの保存", answer the save dialog with a path in the work directory, and then check the text of the PDF. That check depends on pdftotext being available on the test machine, which probably needs confirming wherever the tests run.